In the flying tests, the refuel test sets up Nevada1 by hand, copying the same steps the take-off helper uses: setting the vehicle preference, registering scenes, loading the level and running two frames. Both should share one setup so that a change to how the host builds Nevada1 for an aircraft only has to be made in one place.

TakeOffInNevada does two jobs today. It builds Nevada1 as the host does for an aircraft: it stores the vehicle in PlayerPrefs, calls HostProgram.Scenes.Register, loads "Nevada1" and runs two frames. Then it taps at 1022, 525 twice, with a run between the taps, to stop and restart the idling engine before raising the lever. AfterRunningDryWithTheLeverUpARefuelAndTheLoweredLeverLetTheEngineStartAgain needs only the first part, because it relies on the engine idling at the start of the level. So it repeats those four setup lines inline.

I will split the setup into its own helper, InNevada, which leaves the engine idling, and have TakeOffInNevada call it before its taps. I choose this over adding a flag to TakeOffInNevada, because the two situations differ in what the engine is doing, and two names state that more clearly than a boolean would. Test behaviour must not change. The refuel test should still get exactly the same load sequence, with no taps. The tests that take off should still get the load, then the taps and runs in the same order. Existing assertions cover this, so no new test is needed.